Two things in the activity viewer are wrong. First, the daily start and end location only works from an id, with no way to say whether it is a driver or a vehicle. A vehicle's day cannot be asked for on its own, and a vehicle whose id matches a driver's can end up mixed into that driver's locations. Second, the 4.5-hour driving check runs one counter across all drivers in a crew. Time with no record at all does not count as a break. Both cause false infringements. Locations must follow the entity asked for, and driving time must be counted per driver.

Today GetDailyLocationData takes only an entity id and two times, and hands them to ReadLocations. GetData does the same, even though it already knows the EntityDataType. The lookup cannot tell whether the id is a DriverID or a VehicleID in tblViewerActivityPlace. Driver and vehicle ids come from separate sequences, so the same number can mean both. Whatever column the query matches on now, it gives one of the two kinds wrong answers. I will make ReadLocations take the entity type and filter on the matching column. GetDailyLocationData will take the type as its first argument, so callers have to say which one they mean. GetData already has the type and only needs to pass it on. Every caller of GetDailyLocationData still needs checking for the new argument.

The test seed should cover the clash directly. Next to the driver's Bavaria start at 06:00 and Hesse end at 14:00, I add a vehicle row that uses the same numeric id as the driver, with a France, Lyon start at 05:00. That row is earlier, so a filter that mixes the two kinds would make Lyon the first start. For DriverData the test must still give Bavaria and Hesse, and the slot load's StartLocations must be only Bavaria. For VehicleData the start must be Lyon and the end empty, because that vehicle has no end entry. The next-day query for the driver must still give an empty start.

The second problem is in GetFourAndAHalfHourInfringements. It keeps one driven total and one firstPartTaken flag for the whole list. When two drivers share the vehicle, one driver's stint is added to the other's. The other's non-driving time is never seen as that driver's break. I will keep a small per-driver state in a dictionary keyed by DriverID, holding driven minutes and whether the 15-minute first part has been taken. Each drive activity then adds only to its own driver's total.

The gaps also need handling. Between one activity's end and the next one's start there may be no record at all. Probably this is treated as nothing today. For the driver this is time off the wheel, so I count it as a break when it is long enough. For a driver who is absent while someone else drives, the time from their last drive to their next one should count as their break too. That is what makes the "1, 2, 1" case clean: 100 minutes of driver 2 means driver 1 has had more than 45 minutes off. A related case is a gap of exactly 45 minutes, which has to close the period, since 45 is the limit.

For the test I build three drive activities of 200, 100 and 100 minutes through SetActivities, with a gap only after the first. With drivers 1, 2, 1 and no gap there must be no infringement. With 1, 1, 2 and a 45-minute gap there must be none either. With a 44-minute gap there must be exactly one. The second activity pushes driver 1 past the limit 70 minutes in, so it starts at Start plus 200, 44 and 70 minutes and lasts 30 minutes. The third activity, driven by driver 2, adds nothing. This also checks that one infringement is reported per drive activity.

The renamed location test documents both uses of the same id. The old three-argument call must go everywhere. Reports and exports that use GetData or the location data probably need the type passed through as well. I still need to go through those callers.